The free report shows the wrong motor speed: the motor speed field comes out as a copy of the test values instead of the motor speed that was actually stored. This puts incorrect data on printed reports, so the field needs to show its own stored value.

When the free report data is loaded, each reportFree_ field is read from the reader by column name. reportFree_TestValues and reportFree_MotorSpeed both look up the "testvalues" ordinal, so motor speed always repeats the test values. Every other field in this block reads the column that matches its name, so this looks like a copy-paste slip. The fix is to read "motorspeed" for reportFree_MotorSpeed, which fits the pattern of the neighbouring lines. Looking the value up by ordinal position would break that pattern and depend on column order, so I'm keeping the name lookup.

I still need to confirm that the query behind mySqlReadazienda selects a column named exactly "motorspeed". If it doesn't, GetOrdinal will throw instead of quietly returning the wrong value. GetString will also fail on a NULL in that column, just as it would for the other fields, so I should check whether motor speed can be empty in the stored data. A test should save a report whose motor speed differs from its test values, load it, and check that the two fields stay different.